The level window decides how to show the limited/endless stage indicator by comparing the unlimited-stage type with bare numbers 1 and 2. Nobody reading it can tell which means time and which means count. If PlayerModel's values ever change, the window silently breaks. Behaviour should stay exactly as it is today.

The window checks `GetUnlimitStageType()` against literals in three places. In the countdown block under `btn_limited`, type 1 hides `txt_endLessNum` and takes `endLessTime` from `GetUnlimitStageType_time()`, while type 2 shows `txt_endLessNum` and zeroes `endLessTime`. Later, type 1 hides `go_endLessCount`. The numbers only mean "time" and "count" by convention. I want the comparisons tied to the definitions that PlayerModel owns, `PlayerModel.UnlimitType_TIME` and `PlayerModel.UnlimitType_COUNT`. I still need to confirm they equal 1 and 2 so nothing changes at runtime. Declaring local constants or an enum in LevelWindow would only copy the definition and leave the drift risk in place.

Any other type value still matches neither branch, as before, so that path is untouched. Other callers probably use the same literals, and a project-wide search is worth doing separately. A test should pin down that the time type hides both `txt_endLessNum` and `go_endLessCount` and uses the model's time. It should also check that the count type shows `txt_endLessNum` and sets `endLessTime` to 0.